The RunUpPixels property of beam control does not hand the run-up item a value that matches its 16-bit pixel field. Values that don't fit in 16 bits should be rejected with an error instead of being silently wrapped or wrongly encoded, and the code should build against the item's constructor.

Right now SetRunUp converts the incoming property value with ConvertToUIntOrThrow and passes the resulting uint straight to the ParameterListItem_BeamControl_RunUp constructor. The run-up field is probably a ushort. In that case, passing a uint either fails to compile or ends up on an overload that doesn't match the field's real width. I still need to check the constructor to see which one it is.

I'll keep the shared ConvertToUIntOrThrow helper, which still throws for values that can't be turned into a uint at all. I'll add a narrowing cast to ushort inside checked(). I prefer that to a plain unchecked cast because an unchecked cast would truncate something like 70000 into a small, plausible-looking pixel count without any warning. With checked, anything above 65535 raises an OverflowException. That exception type differs from what ConvertToUIntOrThrow throws, so callers that catch only the helper's exception may need a look. Writing a ushort-specific converter would also work, but this change is the smallest. A test should pin down that 0 and 65535 round-trip unchanged and that 65536 throws rather than producing 0.